The load form BP7_Obciaz can show controls that stick out past its client area, so parts of the form are clipped or unreachable. The test that checks its buttons should also fail whenever any visible control lies outside the form's client area. That way such layout regressions get caught.

Today the handler for BP7_Obciaz in the test collects the list. It sets przyciski only from whether Button1 and RadioButton1 are visible and whether btnDodaj_obc.Left equals 220, then clicks Button1. Nothing checks whether other controls actually fit inside the form. A control pushed past the right or bottom edge would pass unnoticed, even though the user can't see or reach it. The button checks catch positioning of one control only, not overflow in general.

I'll extend the same przyciski condition. It should also require that every control in f.Controls is either hidden or has Bounds contained in f.ClientRectangle. Hidden controls are skipped on purpose, because the form toggles visibility and off-screen hidden ones don't matter. Bounds are in client coordinates for top-level children, so ClientRectangle is the right frame. Nested controls inside panels aren't walked; their parents' bounds cover the top-level layout. If the check fails, the form's layout or size probably needs fixing elsewhere.